Exporting and importing clash tests in the clash detection UI is broken. The export path calls a handler that does not exist, and the import path calls the wrong routine. Export should write the tests, record usage, and report failures. Import should run through the queue.

The export flow already passes a handler, along with fileName, extensionString and clashTestFileExtension, to a file dialog. That handler is never defined, so nothing exports. I'll add it as a local function inside the same method so it can capture api and clashTests directly. It records an ExportClashTest stat and calls api.Export with clashTests.ConvertAll(c => c.Data). When the result is not IsOk, it logs the error with Debug.LogError instead of failing silently. The export call is synchronous, so the handler returns Task.CompletedTask rather than being async.

On import, the queued operation calls ImportAsync(result, progress, callback). That is probably not the right entry point. I'll route it to DoImportClashTestsOld(progress, success, result, callback), whose parameter order differs, so I need to check it carefully. A test should confirm that export writes the tests' Data and logs on a non-OK result, and that import still reaches the data-imported message.